The contact-form mail sender in the services controller has two problems. The SMTP password is written directly into the code, while the host, port and SSL setting already come from the application settings. Changing the password, or using a different one per environment, therefore means editing and redeploying code. In addition, the SMTP client and the mail message are never disposed after each send, so their connections and resources are left for the garbage collector to reclaim. I want the password supplied through app settings like the other SMTP values, and both objects released after each send.

In the `SendActions.Default` branch, the code builds an `SmtpClient` and sets its properties. Host, port and SSL come from `ConfigurationManager.AppSettings`, with fallbacks. The credential pairs the sender address with a password literal in the source. It then builds a `MailMessage`, calls `client.Send` and returns true. Neither `SmtpClient` nor `MailMessage` is disposed, although both implement `IDisposable`. The client can keep a pooled connection open, and the message holds its content until finalization. Under repeated contact-form posts, this probably leads to lingering connections.

I'll read the password from a new `SmtpPassword` app setting, next to the existing `SmtpHost`, `SmtpPort` and `SmtpSsl` keys, so all SMTP configuration lives in one place. I'm giving it no fallback literal, because a default in code would keep the value in the code. I'll wrap the client and the message in `using` blocks rather than adding explicit `Dispose` calls in a `finally`. The `using` form keeps the existing try/catch intact and still disposes both objects when `client.Send` throws. The `return true` moves inside the client's `using`. Disposal still runs on return, so callers see the same result. The `MailAddress` objects need no disposal.

One edge case is a missing `SmtpPassword` key. `AppSettings` then returns null, and the credential gets a null password. Authentication should then fail inside `Send`, and the existing catch handles that. Because of this, the application configuration in every environment needs the new key before deployment, and I still need to check where those settings are maintained. A test is awkward without an SMTP abstraction. At minimum, I'll check by hand that a configured password authenticates and that a missing key reaches the catch path rather than crashing.